Text laid along a path gets letters at the wrong angle. Segments that run left and down, or straight left, report bad directions: over 360, negative, or 0 where 180 is meant. Near a corner, the letter's angle is not halfway between the two segments and can point almost anywhere. Letters should follow each segment's true direction and sit between the two directions at a bend, even across the 0/360 seam.

The direction calculation takes `Math.Atan(vy / vx)` and then applies quadrant fixes that are wrong. With vx < 0 and vy < 0 the arctangent is already positive, yet the code adds 2π, so the result is past 360. With vx > 0 and vy < 0 the value stays negative, and a comment even says so. With vx < 0 and vy == 0 neither branch fires, so a leftward line reads 0 instead of 180. The clean fix is to add π whenever vx < 0, and otherwise add 2π when vy < 0. That puts every case in 0..360. The vertical case sits in an earlier branch and I leave it as it is. Other callers of `CalculateLineDegree` may have quietly worked around the old values, so they still need a look.

The corner blending uses `NormalizeDegree((360 - (a + b)) / 2)`. That is not a mean at all. It happens to give 90 for 60 and 120, but for two equal directions it returns 180 minus that direction, and it breaks across the seam. I want a real midpoint taken the short way round, so that 330 and 30 give 0. I'll add `Angles.MeanDegree` and use it in both corner branches. Exactly opposite directions have no unique midpoint, and whichever answer comes out is acceptable. Tests should check one segment in each quadrant and along each axis, plus the mean of 330/30, 60/120 and two equal angles.